The DML choice-group classes in Infragistics.Documents.Excel.Serialization.XLSX.DML (the effect, fill, font and 3D groups, among others) refer to the property-id enum by the relative name Core.ElementPropertyIds. That name is fragile. If another namespace or type called Core becomes reachable from the DML namespace, these references can resolve to the wrong place or stop compiling. They should always bind to Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds, with no change in behavior.

In this class, SetProperty and HasProperty handle the Effect and EffectRef ids. SetProperty assigns through an "as" cast to CT_EffectProperties or CT_StyleMatrixReference_DML. HasProperty returns true for the same two ids. Every reference says Core.ElementPropertyIds. C# resolves that partial name by walking outward through the enclosing namespaces, Infragistics.Documents.Excel.Serialization.XLSX.DML and its parents, and then through the using directives. So the binding depends on which "Core" is visible, and a new Core namespace or type anywhere along that chain would capture it. I will spell it out as global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds. The global:: prefix stops any parent namespace named Infragistics from shadowing the root.

A using alias is probably the tidier option. But these files look like they follow a uniform generated pattern, and an alias could itself collide, so I prefer the explicit full name. The same edit goes into every sibling group class: the big effect list, FlatTx/Sp3d, Font/FontRef, Fill/FillRef, and any others that use the short form. The switch bodies, the "as" semantics and the id sets stay identical. The comment requirement that HasProperty list the same ids as SetProperty still holds. The check that matters is a clean build. A round-trip test of Effect and EffectRef setting and querying should pass unchanged.